In the jewel match scoring code, the local variable holding the number of jewels in a matched run is named `w`. Readers can take it for a width or a coordinate, which makes the scoring and label-positioning arithmetic hard to follow. Give it a descriptive name. Scoring, label text and label placement must behave exactly as they do now.

For each entry in matchList, the loop stores matchList[i].jewels.Count in `w`. It then uses `w` in three places: the points formula (10 per jewel plus 100 per jewel beyond three), the floating label's text, and the index of the last jewel. That index gives the label its midpoint x and y. The nearby comment already describes the value as a run of jewels, and `x` and `y` are declared a few lines later as coordinates, so a one-letter `w` is easy to misread as a width next to them. I'm renaming it to `runLength` in every place it appears and changing nothing else.

I'm deliberately leaving the `(matchList[i].jewels.Count - 3)` terms as they are. Swapping them for the new variable would be tidier, but it is a separate cleanup, and keeping this pure rename makes it easy to check that behaviour is unchanged. The variable is local to this block, so nothing else in the project should need to change, though a quick search for other uses of `w` in the method is worth doing. A test would check that a run of five still yields 250 points and that the label sits between the first and last jewels.